Account setup code seeds the default "Main Account" and "Virtual Account" rows with bare numbers (1 and 2) for their account type. Readers cannot tell what these numbers mean, and they can drift from the real type definitions. Type values should be expressed by name, consistently wherever default accounts are created.

Right now, when the account table is empty, this code builds two rows. "Main Account" gets AccountTypeId = 1 and "Virtual Account" gets AccountTypeId = 2. The same seeding appears in other data-access classes, one of them with only a trailing comment to explain the 1. I want one named source of truth, so I will cast the AccountType enum members Standard and Virtual to int. The column stays an integer and the parameter binding, typed OleDbType.Integer, is unaffected. The stored values must not change: Standard has to equal 1 and Virtual 2, and I still need to check the enum declaration to confirm that.

While I'm here, the fallback in the default-commission lookup, (decimal)0, loses its cast. A plain 0 converts implicitly to the decimal return type, so the behaviour is identical.

A test should seed an empty table and assert the stored type ids are still 1 and 2.